The runtime editor view is cluttered with noise that makes it harder to read and review: casts to types the values already have, an `as` conversion followed straight away by a member access, and locals that are assigned but never read. The same pattern shows up in the other editor and tool views. The code should say only what it means while behaving exactly as it does now. The camera still has to fill the view, mouse positions still have to map to world coordinates, and the simulated quest events still have to reach the zone.

Right now the `Zone` getter takes `world.Battle`, converts it with `as BattleLocal`, reads `Zone`, and casts the result to `EditorScene`. The four quest-simulation handlers then take `this.Zone` and convert it again with `as InstanceZone` to reach `QuestAdapter`. In the camera-scale calculation, `world.Width` and `world.Height` are cast to float before dividing. In the mouse handler, `x` and `y` are declared and assigned alongside `mouseX` and `mouseY` but never used.

All of this is leftover ceremony. If `RuntimeGameLocal.Battle` already exposes a `Zone` typed as `EditorScene`, and `EditorScene` gives access to `QuestAdapter`, then the conversions add nothing. The `as` forms are also worse than nothing. If the type ever failed to match, they would yield null and fail with a null reference at run time, instead of failing at compile time. Before I drop them, I need to confirm the declared types on `RuntimeGameLocal.Battle` and its `Zone` property. I also need to confirm that `EditorScene` derives from `InstanceZone` or otherwise exposes `QuestAdapter`. If it does not, the direct access will simply not compile, and that is the check I want.

I am removing the casts only after checking, not blindly, because dropping the float casts is only harmless if the operands are already float. If `world.Width` were an int, `pictureBox1.Width / world.Width` would become integer division. With the 1011×715 box and 2000×1000 world from the comment, that gives 0 instead of 0.715, and the camera would collapse. So the real requirement is that the world's `Width` and `Height` are floating point. I have to verify that, not assume it. The same holds for `Terrain.TotalWidth` and `TotalHeight` in the sibling view. It also holds for `size` in the brush code, where `size * cw` is only float arithmetic if `cw` is float. If any of these turn out to be integers, the cast has to stay.

The sibling files get the same treatment for consistency. That covers unused `realmouseX` and `realmouseY`, the pen aliases that only exist to set `Width`, the `_this` alias used in the decoration switch, `Checked ? true : false`, and the ignored results of `CallResetObjectData`. Using `this` in place of `_this` refers to the same instance, so behavior does not change. The mouse handlers must still assign `mouseX` and `mouseY` from `screenToWorldX` and `screenToWorldY`. The pen-width chains must still reach every pen that is drawn afterwards.

A test should pin down the camera scale. Using the numbers in the comments, it should get 0.715 for the runtime view and 1.234 for the terrain view, not 0 or 1. That would catch any accidental integer division. It is also worth checking that the quest simulation calls still reach the zone's `QuestAdapter` with the actor's `PlayerUUID` after `Load`.